Pages check module access and handle the "previous record" toolbar button in inconsistent ways. Each page calls a differently named access helper and uses a differently named toolbar item. This page should use the same access check and the same previous-record item name as the other pages, so that the pages behave and read alike.

In markup's load path, toolbar visibility is set first. Then MyBase.HasAccessToModule(MODULE_ID) is checked, and an ACCESS DENIED exception is thrown if it fails. The toolbar click handler maps CSSToolbarItem.tidPrev to _Open with PreviousRecord. Sibling pages use AllowOpen, AllowRead, HasAccessFor, IsOkee or _HasReadAccessRight for the same check. For the same button they use tidPrev, tidBrowsePrev or tidLookUpPrevious. I am moving all of them to a single form, Me(MODULE_ID), with tidPrevious and tidNext as the canonical item names.

Here I only swap the access call for Me(MODULE_ID) and rename tidPrev to tidPrevious. The order stays as it is: toolbar first, then the check, then the exception. The exception text stays the same. Before I rely on it, I still need to confirm that the page base class exposes a default indexer that takes the module ID and returns the same boolean as HasAccessToModule. I also need to confirm that the enum defines tidPrevious and no longer defines tidPrev. A test should check that a user without access still gets the exception, and that the previous button still opens PreviousRecord.